When fetching the processing result fails, the declaration form still treats the returned text as XML. The user gets a confusing parse error, or nothing useful, instead of the actual failure reason. The form should show the service's error message and stop.

In two places in this form, the code calls `new FxSoap().GetSljgNew()` and immediately assigns `result2.Value` to `xmlDoc.InnerXml`. It never looks at `result2.Flag`. When the call fails, `Value` probably holds an error description rather than XML. Loading it then throws an XML exception, or the code goes on with garbage, and the real reason never reaches the user.

The fix is to check `result2.Flag` right after each call. On failure, the code shows `result2.Value` through `Pelbevio.eTax.Common.Utility.MessageEx.ShowErrorMsg` and returns. This follows the early-return-with-message style already used just above each call site. Both call sites need the same guard because they share the same pattern. I am not wrapping the XML parse in a try/catch instead, because that would hide the service's own message. A test should fake a failed `GetSljgNew` result and check two things: the error text is displayed, and no XML parsing or later processing runs.